Fuel consumption values on the inspection form ignore the application's language. With the application in Italian, a value such as 6,5 may be rejected or read wrongly, depending on the machine's regional settings, and saved values can be shown back with a different decimal separator. Consumption should be shown and accepted the way the application's language writes numbers, whatever Windows is set to. The report upload should also report an error only when the upload actually fails. Finally, the outcome column in the results list is too narrow and needs to be wider.

Today the three consumption boxes (urban, extra-urban, mixed) are filled with a plain `ToString()` on the stored decimal. Two places read them back: the validation loop and the code that fills `customData`. Both use `decimal.TryParse(text, out consumo)` with no culture. So everything follows the thread's current culture, which is the Windows regional setting, not the language the application runs in. If the two differ, an Italian user typing 6,5 can fail validation, or have the comma taken as a group separator and get a very different number. A value loaded from the record can also come back with a separator the user doesn't expect.

The fix is to pin every conversion to `GlobalizationManager.ApplicationCultureInfo`. Formatting uses it in `ToString`. Parsing goes through one small helper that calls `decimal.TryParse` with `NumberStyles.Number` and that culture. Both the validation and the `customData` code call the helper, so the two parse paths can't drift apart. I could instead change the thread's current culture once at startup. But that would change how every other number and date in the program behaves, which is far more than this form needs. Passing the culture explicitly keeps the change local.

`NumberStyles.Number` allows group separators. So in Italian a stray dot is probably read as a thousands separator rather than rejected. That matches what the default overload already allows. The empty-text path stays as it is: validation still defers to `HasFuelConsumptionRequired`, and `customData` still falls back to 0 when parsing fails. The tank capacity and odometer fields are integers and aren't affected. A test should check three things with an application culture that differs from the machine's. First, "6,5" under Italian parses to 6.5 in both validation and `customData`. Second, a stored 6.5 appears as "6,5" in the box. Third, empty boxes still pass or fail according to whether consumption is required.

In the report save routine, `FileUpload.Upload` currently writes its out parameter straight into `uploadError`. That means the method may overwrite the value even when the upload succeeds, and what it leaves there on success depends on `Upload`'s own contract, which I still need to check. The code then only normalises null to empty on failure. I'll give the call a local `error` and assign `uploadError` only when `Upload` returns false. That way `uploadError` is set only on a real failure. I should also check where `uploadError` is reset before this call. `saveError` is cleared at the top of the method, but I need to confirm `uploadError` starts from a clean value too, or an old error could linger after a successful upload.

The results list view gets a small layout change. The test column goes from 150 to 140 and the outcome column from 90 to 100, while the details column stays at 115. The total width stays at 355 inside the list's 360, so no horizontal scrollbar should appear. The wider outcome column probably fits its text better.

No other file needs to change. `GlobalizationManager.ApplicationCultureInfo` already exists. I use the fully qualified `System.Globalization.NumberStyles` in the helper rather than assume the namespace is imported in this file.